Saving a bending setup fails in some projects. When a bending system's element lives in a document that has no recorded link-instance transform, typically the host document itself, the code that converts its points into source coordinates looks the transform up anyway and throws. Separately, if no rotation was ever set, the save step dereferences a missing rotate transform and crashes. In both cases the user loses the save. Points in a document with no instance transform should be treated as already in place, a missing rotation should be saved as no rotation, and saving should complete.

Right now, for each bending system, the save path looks up GlobalData.Documents[elId] to find the document the element belongs to. It then indexes GlobalData.Instances with that document and inverts the result to map point11, point1, point2 and the rest from model coordinates back into the source document, in millimetres via the 304.8 factor. The same lookup sits in two branches. Instances is a dictionary, so if the document has no entry the indexer throws KeyNotFoundException. That probably happens for elements in the active document, which has no link instance of its own. Later, the RotateTransform list is built by reading BasisX, BasisY, BasisZ and Origin straight off GlobalData.RotateTransform. If that was never assigned, which can happen when the user did not rotate anything, those reads throw a null reference.

The missing-transform case means "this document sits at the origin". The natural fallback is Transform.Identity. Its inverse is the identity, so points pass through unchanged, which is correct for host-document elements. I'll guard with ContainsKey and otherwise use Identity in both branches. The inverse is still taken the same way, so linked documents behave exactly as before. For the rotation I'll take GlobalData.RotateTransform and fall back to Identity when it is null. I'll read the four rows from that local, so the saved JSON keeps its four-tuple shape and a loader sees an identity rotation.

I considered skipping bending systems whose document has no instance entry. That would silently drop valid host-document systems, so it's worse. I also thought about seeding Instances with the host document up front. That touches wherever Instances is populated, and I haven't checked what other readers expect, so a local fallback is the smaller change. The lookup of GlobalData.Documents[elId] itself is left as is. If elId is missing there it would still throw, and that's worth a look separately. The two branches now duplicate the fallback expression. A small helper would tidy that, but I'll keep it inline for now.

Tests should cover three cases. An element whose document is absent from Instances should save with point strings equal to the input coordinates. A linked element should still get its inverse transform applied as before. Saving with RotateTransform null should write basis rows (1,0,0), (0,1,0), (0,0,1) and origin (0,0,0).